The comment listing in the data-access layer is broken. Its record count runs a plain select of every row instead of a count. Its paging call also passes table, field and key arguments in an order that differs from the other data-access classes. On top of that, it opens a database under a stray name and config key. Comment pages should count correctly, page correctly and connect to the same database as everything else.

Right now GetList builds "select * from [ay_Comment]", appends the where clause, and hands the result to DB.GetInt as the total. That probably just reads the first column of the first row, not a count, so the page totals are wrong. I'll make it a count(*) query. The PageHelper.Paging call passes "ID" then "*" in the positions that the sibling classes I'm fixing (Upfile, BBS, Article) now fill as fields then primary key. I'll align comment with that order, keeping "ID" as the sort and false for the direction. Paging's exact signature still deserves a quick look.

The DB field is created with "cms" and a DataBaseType app setting, while the other access classes use mismatched names and keys too. I'm moving all of them to the single CreateDB("SELVEVAN") overload rather than fixing each config key. A test should check that the total matches the filtered row count, including with an empty sWhere, and that a middle page returns the right IDs.